In the generated game scene, the color swatches in the name/banner panel, the floor material buttons and the wall color buttons have a script and an image but nothing that makes them clickable. A player tapping them gets no response. The tests only pass because they call the scripts' handlers directly. These controls need to respond to clicks, and the tests should press them the way a player would so they catch this kind of gap.

Right now the ColorNode prefab gets a ColorNodeScript with its img set to an added Image, and nothing else. MaterialButton and WallColorButton follow the same pattern with MaterialBtnChanger and ColorBtnChanger. Since there is no Button, nothing routes a pointer click to OnPress, ChangeMaterial or ChnageColor, so in play these controls do nothing. The fix is to add a Button to each prefab and hook its onClick to the matching handler. I do this in the scene builder, not inside the scripts, because every other part of the wiring already happens here, including setting img. OnPress and ChnageColor take no arguments and can be added as listeners directly. ChangeMaterial takes an int, so it needs a lambda. I pass 0, which matches what the tests call today. Whether 0 is right for every button, or the index should come from the button's position, still needs a look at MaterialBtnChanger. ChnageColor is misspelled, but I keep the name as it is.

Because these are prefabs, the listeners have to carry over when the scrolls and grids instantiate them. They may not, since UnityEvent runtime listeners added with AddListener do not get cloned, only persistent ones do, so the tests should prove it. I'm replacing the test's PressSwatch helper with one that takes a Transform and a child index and calls that child's Button.onClick.Invoke(). I'll use it for the name, banner, floor and wall cases, and the existing assertions on color and material should hold without any change.